The helper in Calsavex.NIS.Client that finds an open window or control of a given type often returns null even when a matching window or control exists. Callers then act on nothing. It should reliably return the matching instance when one is present.

ObtainWindowOrControlBginInvoke<T> starts with conOrWin set to default and queues a delegate on Application.Current.Dispatcher with BeginInvoke. That delegate calls GlobalMethods.SetWindow<T>(out conOrWin). BeginInvoke returns right away, so the null check usually runs before the delegate has filled in the captured variable. The method then queues the SetControl<T> fallback the same way. As a result the value the caller reads is generally still null, or it depends on a race. The fix is to use Dispatcher.Invoke for both calls, so each lookup finishes on the UI thread before the variable is read.

Awaiting the DispatcherOperation would also work, but the method is synchronous and returns T, so a blocking Invoke keeps the signature as it is. One edge case is a caller that already holds the UI thread: Invoke runs the delegate inline there, which is fine. A caller that blocks the UI thread while calling this from a worker could now deadlock, and that still needs a look. A test should check that an open window of type T is returned, that the control fallback is returned when no window matches, and that null is returned when neither exists.